The example scene cannot yet exercise several features that the game now has. There is no shop, food stall, cafe food or chair, incinerator, shrine maiden or zombie spawn point that the player can walk to quickly. Typed frames cannot press the fortune window's button or open and shut the Ghost window ("O" and "G" are wanted). The HUD dump says nothing about the fortune slip or about other players' ghosts. The zombie prefab is missing. Building the scene also overwrites a YANDERE_DATA directory that the caller has already chosen. Scripted play and tests need all of these.

At present `Build` always sets YANDERE_DATA to a temp folder, even when the caller has set it. A test that wants an isolated data directory loses that choice. I set it only when it is unset. The useful places are also scattered. `shop2` sits at (40,0,-40), SpawnZ3 is at (-100,0,50), and the incinerator is a bare child of `points`. Nothing stands near the start, so every script has to teleport the player. The balls are named in a loop and placed at `n.Length * 3`. That puts "ball2" and "ball3" both at z 15, on top of each other. I name them by index and space them 12, 15 and 18.

I put everything into one row at z -6, with x starting at -7.5 and going up in steps of 3. The row holds the shop, `points[1]` as the food stall, a cafe "Cake" tagged CafeFood, a cafe "Chair" tagged CafeChair with a `chair` component, `points[22]` as the incinerator, an empty slot for the shrine maiden and SpawnZ3. A 3-unit spacing is much larger than the 0.7 contact radius, so the player can stand at one stop without touching the next. I still set the row from a single array, not from separate hand-written coordinates, so the spacing stays consistent. The incinerator moves onto `points[22]` with a trigger BoxCollider. That is probably where the game looks for it. The clerk (number 0) stands 1.5 in front of the shop and the stall-keeper teacher stands in front of the stall. The shrine maiden (number 49, type 49) takes the empty slot. All of them have speed 0 so they stay put.

`Contacts` keeps one set of touched colliders and only reports to the player. The incinerator has to get its own Enter and Exit messages to burn what is dropped near it. A single set would mix up the two receivers. So I keep a set per receiving component and route both the player and the incinerator through one `Touch`. The old skip test, `c.transform.root == p.transform`, made sense only for a character. Now I skip the receiver's own object, and also any collider under the same `Character` when the receiver belongs to one. The incinerator has no Character parent, so it only ignores its own box. I measure distance on the ground plane, because colliders sit at different heights on bodies and items.

Agents get a 0.7 stopping distance. They probably halt at about the contact reach instead of trying to stand inside their target. `Body` now takes its rig names from a table. The ZomOyaji zombie uses its own mesh and joint names (joint_HipMaster, joint_Torso and so on), while the male and female rigs keep their current names. I register that body as the "ZomOyaji" prefab. I still need to check that the registered template does not act as a live character at the origin, because it shares number 0 with the clerk.

`Frame` gains two keys. "O" calls `kujiWindow(false)` only while the Kuji window is active. That now clears `isKuji` and `wait` so the buyer and seller move on. "G" toggles `ghostWindow` from the window's current state. For that, `Build` has to give `Main` the Ghost name field (defaulting to "Me") and three ghost objects, each with a name TextMesh and an empty-hand -1 item entry. `Hud` adds the slip text when the Kuji text exists, plus each active ghost's name, position and held food.

Tests should pin down several things. A chosen YANDERE_DATA must survive `Build`. The three balls must be distinct. Walking to each row stop must give the right prompt without touching its neighbours. The incinerator must receive Enter for an item dropped beside it. "O" must close the slip window and free the shrine maiden. "G" must show ghosts from server lines in the HUD and clear them on the second press.